The configuration detail panel drifts. Gazing at the open button twice in a row slides the panel two widths to the right instead of one. Pressing open or close while a slide is still running also leaves it short of, or past, where it belongs. The panel should always come to rest in one of two places: its starting position when closed, or exactly one panel width to the right of it when open. This should hold however the buttons are used.

Right now MovePanelAni works out its target from wherever Detail happens to be at that moment. It adds DetailPanelValue (the panel's width, read at Start) for open and subtracts it for close. A second open therefore lands one more width to the right. A close that starts partway through an open lands past the original spot. ClickBtn also starts a new coroutine without stopping the old one, so two loops can fight over localPosition, each easing toward its own target. The root cause is that the target is relative to the current position and not anchored to anything.

I'll record Detail.localPosition.x at Start as the closed position. Open then targets that value plus the width, and close targets that value itself. Both targets become absolute, so repeating a command or cutting a slide short ends in the same place. I'll also call StopAllCoroutines at the top of ClickBtn so that only one slide runs at a time. I prefer this to keeping an open/closed flag and ignoring repeat clicks, because a reversal partway through still has to be handled. The 10%-per-frame easing and the snap once within 10 units stay as they are. A test should open the panel, wait for x + width, gaze the open button again, wait, and assert the panel is still exactly at x + width. It should then close and assert the panel returns to x.